In the wizard page code, two local names mislead readers. In the "ELEMENT" page setup, the new list-select page is called `pg1`, which says nothing about what it is. In the "ELEMENT" filter-building step, the flag called `isFirst` is true when the check already has filters, and a comment has to warn that it means the opposite of its name. I want both names to say what they mean so the comment no longer has to correct them. The wizard must behave exactly as it does now: the same pages, the same filters and the same operators.

When the page id is "ELEMENT", the page builder makes a `PageListSelect` with `PageId` "ELEMENT" and `NextPageId` "E110". It then sets `SelectedFilter` from `_checkMode`, and for the element-check mode also from `_disciplineFilter`, and finally assigns it to `pg`. The local holding that page is `pg1`, a leftover-looking name that sits next to `pg` and invites confusion about which one is returned. Naming it `elementPage` ties it to the case it belongs to. It is only read inside this case block, so renaming every use there is enough.

The filter step for "ELEMENT" is where the naming really hurts. The flag starts as `_buildingCheck.Filters.Count > 0`. For each checked item it builds a `Filter` with `Property` set to the item id and `Value` "True". If the flag is set, that filter gets `Operators.Or` and the flag is cleared. So the flag answers "should the next filter get Or?", not "is this the first filter?". In fact it is false for the first filter exactly when the check has no filters yet. The existing comment opens with "Despite its name", which shows the name is the problem. I will call it `nextGetsOr`, which reads correctly both at the initial assignment and where it is tested and cleared. The comment stays but loses its apology.

I considered restructuring the loop instead, for example by checking the loop index together with the existing count. That would drop the mutable flag, but it also changes the code's shape in a step whose operator rules are subtle. The aim here is clarity without any risk to behavior. A rename keeps the logic line for line: the same condition, the same single assignment of Or, the same reset. It is the smallest change that removes the confusion.

Nothing outside these blocks should refer to these locals, since they are method-scoped, but I should still compile and search for stray uses in the same methods. A test should pin down the current operator behavior so a later refactor cannot drift. With existing filters and several checked items, only the first new filter should have `Operators.Or` and the rest should keep the `Filter` default. With no existing filters, none should get Or. With nothing checked, nothing should be added. Another test should confirm that each check mode and discipline maps to the expected `SelectedFilter` on the "ELEMENT" page.